Reading the view-binding code in this card's constructor and its display-mode setter is harder than it should be. Every child view is fetched by resource id through a generic helper called `Y`. The static call that wraps an inflated view as an `MW` is also called `Y`. From the call alone, a reader cannot tell a child lookup from wrapping a view. The one-letter name is used across many adapters, cells and fragments. Both operations should have descriptive names that say what they do, used the same way everywhere, with no change to which views are found or how they behave.

The constructor binds about a dozen children by numeric resource id. These include the message, date and caption text views, the photo and media `DWImageView`s, the action-bar `LinearLayout`, the three labels `BO`, `RO` and `CO`, and the comment icon. Each is fetched with `Y<T>(id)`, sometimes on the `view` parameter and sometimes on the `View` property assigned just before. The display-mode setter uses the same call to toggle ids 2131493121 and 2131493120 between `Gone` and `Visible`. The styling code uses it again to fetch the two action-bar icons, 2131493126 and 2131493128, and tint their drawables. The helper does what it should. Its name just says nothing.

The confusion is real because `MW` also has a static `Y(view)` that wraps an inflated Android view. Adapter and fragment code calls `MW.Y(inflater.Inflate(...))` and then `rootView.Y<...>(id)` later in the same method. Two different operations share one letter, and only the presence of a type argument tells them apart. I'll split them by meaning. The instance lookup becomes `FindView<T>(id)`, which echoes Android's `FindViewById`. The static wrapper becomes `MW.GetInstance(view)`. This file only uses the lookup, so here it is purely the `FindView` rename.

I considered keeping `Y` and adding a better-named alias beside it. I decided against that. Two names for one lookup would make call sites less consistent, not more. The `Y` name has no meaning worth keeping, so a clean rename across all callers is better than a transition period. The other one-letter helpers used here, such as the drawable tint `T<Drawable>(color, false)` and `BO.T(this.AQN, "")`, are out of scope for this change. I leave them untouched so the rename stays mechanical and easy to review.

Edge cases are few, because nothing about lookup semantics changes. The ids, generic type arguments, click wiring and visibility logic all stay exactly as they are. Three spots need care. First, `View.FindView<View>(...)`, where `View` is both the property and the type argument, must still resolve the same way it did with `Y`. Second, the `view` versus `View` receivers must be preserved exactly: after assignment they refer to the same view, but I won't rewrite one into the other. Third, any null or missing-view behavior the helper has stays whatever it was.

The rename has to land everywhere at once or the build breaks. That includes the list adapter's section header and item views, the `NQL` date-cell holder, the image-viewer fragment with its `using` blocks, and the image-cell builder. Each of those except the `NQL` holder also switches `MW.Y(...)` to `MW.GetInstance(...)` where it wraps an inflated view. There are probably further callers in other holders and fragments. A project-wide search for `.Y<` and `MW.Y(` should catch them, but I still need to check for call sites that reach the helper through a differently typed receiver.

Since behavior is meant to be identical, the first check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm a few things for this card. Every constructor field binds to a non-null view. Switching the display mode shows and hides ids 2131493121 and 2131493120 as before. Taps on the caption, photo and media still reach `HandleLinkClick`. Taps on the comment label, count and icon still raise the comment callback.